Looking up a user's group profile by AD ID fails for users who belong to more than one group profile. The query's subquery returns several rows and the database raises an error. These users should get their profile and access data like any other user, so the payroll merge can go ahead.

The query joins USER_PROFILE (UP) to GROUP_USER_PROFILE (GUP), USER_ACCESS_PROFILE and GROUP_PROFILE_MASTER, and filters on a non-empty UP.AD_ID. It also requires GUP.PROFILE_ID to equal a subquery that selects PROFILE_ID from GROUP_USER_PROFILE for UP.USERID. A scalar "=" comparison needs at most one row from that subquery. When a user has two or more group profile rows, SQL Server and most other engines raise a "subquery returned more than one value" error, and the whole lookup fails. Changing "=" to IN fixes this with the smallest edit, and it stays portable across the syntaxes that DbConnToken.ParamSyntax supports.

The subquery could be dropped entirely, since the GUP join probably already limits rows to the user's own profiles, but I am keeping the current semantics. One side effect is that a multi-profile user now returns one row per profile. Whatever reads this result needs a look to check that it handles several rows. A test should cover a user with one profile and a user with two profiles, and check that the second case no longer errors and returns both rows.